Drawing a closed profile as model curves fails when the first two segments lie on one straight line, for example a rectangle whose first side comes in two pieces. Such profiles are valid and should draw whole, with every segment on the profile's plane.

Both `DrawModelCurve` overloads build the sketch plane normal only from the first two lines. They cross the vectors from the first line's start to each end of the second line. When the second line continues the first in a straight line, both vectors point the same way. The cross product is then zero, and `Normalize` cannot give a usable normal. The curve overload does the same with the tessellated `newLines`, and arc chords count there too, so both overloads need the same fix. I keep the first line's start as the anchor. I then walk through the later lines and take the first one whose cross product is not zero length. This is better than picking some other fixed pair, because any fixed pair can also turn out collinear.

If every line is collinear, or there is only one line, `First` still throws, as before. The test should draw a five-segment profile, (0,0), (1,0), (2,0), (2,2), (0,2), whose first side is split, and expect all 5 curves to be drawn.